After every option is unticked and the user ticks one box, then ticks a second, the wrong box can stay selected. The control should always keep the box ticked most recently, just as it does when one option was already shown.

get_option enforces a single ticked entry in display_option. When the count c reaches 2, it picks new_opt as the box that is not last_option, clears the old one, records new_opt as last_option and sets display_option[new_opt] back to true. The trouble is that last_option is only updated in that branch. If the user unticks everything and then ticks one box alone, last_option still points at the box ticked before, which is now off. When a second box is then ticked, neither ticked box matches last_option, so the choice of new_opt probably comes down to scan order rather than which box was ticked last.

The simplest fix is to keep last_option accurate whenever exactly one box is ticked. When c == 1, I set it to System.Array.IndexOf(display_option, true). This means the c == 2 logic always compares against a box that is actually ticked, and I don't need to rework how new_opt is chosen. When c is 0, last_option stays as it is, and with nothing ticked no text is shown. I also update the summary comment to describe this behaviour.

A test should tick A, untick it, tick B alone, then tick C, and expect only C to remain ticked. The reverse order should give the same result with the newest box kept.